The same 1e-5 geometric tolerance is typed out as a bare literal (0.00001 or 1E-5) in many nodes: visibility checks, pipe networks, pressure pipes, geometry conversion and sample lines. It should come from a single shared value, so the tolerance stays consistent and can be tuned in one place.

In the visibility check, each point is transformed by localCSInverse and its X value is read. A point goes to the left set when X is below -0.00001 and to the right set when it is above 0.00001, so points within 1e-5 of the centre are dropped. The problem is that 0.00001 is written inline here and in many other nodes, including the pipe size match, the pressure-pipe linearity and helix checks, the straight-segment tests and the sample-line station comparison. Nothing ties these copies together, so changing the tolerance means editing every site by hand, and it is easy to miss one.

I am replacing each literal with the shared Utilities.TOLERANCE. Keeping a local constant in each file would only move the duplication around. Some files have to write the fully qualified Autodesk.Consulting.Utilities.TOLERANCE, probably because of how names resolve there. The comparisons stay strict, the negative bound stays negated, and the comments that mention 1e-5 still apply as long as TOLERANCE equals 1e-5. I still need to check that. A test should pin down that a point with X exactly at ±1e-5 is dropped and that one just beyond that value is classified.